Rename the parameter `before` in `Replaced(int at, string before)` to something clearer. The method records an entry whose list slot already holds its new state. `before` reads like a time or an ordering. It should plainly mean the name the entry stood under, so the rename chain logic is easier to follow.

`Replaced` reads the current `m_displayName` from `_list[at]` and compares it with `before`. If they differ, it calls `Unlink(at, before)` and then `Link(at, name)`. In every case it refreshes `_version`. `ById` is left untouched because the caller finds the entry by the same identity. The word `before` sits next to comments about Unlink running "first" and Next[at] being cleared "before" the position joins a new chain. In that company it is easy to misread as an ordering instead of the old display name. I am renaming it to `oldName`, which pairs with the local `name`. The doc comment's paramref is updated to match.

This is a pure rename. The comparison and the unlink-then-link order stay the same, so no behavior changes. Callers pass the argument by position, so they probably need no edits. I should still check for any named-argument uses of `before`. Other files are getting similar clarity renames alongside this one. Existing tests of renaming entries should pass unchanged. The key case is the old name's chain losing `at` and the new chain gaining it.